In the missile launch code, the local vector that holds the initial velocity given to the rigidbody is called `model`. That name tells a reader nothing about what the value is. It should be renamed to say it is the missile's launch movement, without changing how the missile flies.

In the launch method of MissileController, the code builds a vector from the horizontal offset `xzDest` scaled by `coef`. For the vertical part it adds the `gravity * cruiseTime / 2` term to the scaled height. It then makes the rigidbody non-kinematic and passes the vector to `rb.AddForce` with `ForceMode.VelocityChange`, so the vector is really the starting velocity. The name `model` suggests a 3D mesh or some data template, which misleads anyone reading the physics. I'm choosing `movement` because it matches what the vector does and the nearby comments. A name like `velocity` is already hinted at in the example comment, but it would clash with the scalar velocity described there.

This is only a rename of a local variable. Its declaration and its one use in `AddForce` both need updating, and nothing outside the method can depend on it. The trajectory must not change. A test, if there is one, should check that the velocity applied at launch is the same as before for a given destination and cruiseTime.